The hardware-alert and fan-control code carries explicit casts that do nothing, such as float casts on values that convert implicitly and int casts on values that are already int. Analyzers flag them and they clutter the reading. I want them cleaned out across these modules. Alert thresholds, voltage limits and PWM values must come out exactly as they do now.

In the alert evaluator, targetValue comes from Convert.ToUInt32 and is cast to float before it is stored back into fTargetValue for the "over {0}℉" message. C# widens uint to float implicitly, so that cast is noise. The voltage check divides LowerValue and UpperValue by a Precision that is cast to float before the call to BasicMath.Division. The same pattern appears in the other alert file and in the calls to SmartFanDutyCycleConverter.ToPwm. The int casts on TemperatureLimitValueOfFanOff are probably redundant too, since removing them only compiles if the property already converts implicitly to int.

The risk is overload resolution, not the casts themselves. If BasicMath.Division or ToPwm has an integer overload, dropping the float cast could quietly switch to integer division. I still need to check their signatures before removing the casts. A test should pin the documented case: LowerValue 1140 with Precision 100 gives 11.4 V, not 11. It should also check that ToPwm(255, 100) stays at the top PWM value.